The event-stage test that enters a battle currently leaves it by forcing a give-up through the fight controller and then expects the raids page. That skips the real path a player takes after losing. The test should let the fight be lost for real and press the lost-fight page's map button, then confirm the quit check. It should then check that the loss is reported to the server as not completed and that the player lands back on the event's stage list, since that is where a lost event fight should return.

Right now the test waits for TELRIRELMainController.Instance and runs for a second. It then calls SetGiveUpState(true) and QuitFighting(false) directly and waits for MainPage with a RaidsPage on top. Calling the controller like that goes around the UI. It never touches the page a player sees after a loss. It never checks what the server is told. Its expectation of RaidsPage is also not the event's stage page, which is probably where a lost event fight should send the player.

I'll drive the loss as a player would. First I wait until TELRIRELFightingState.Instance exists and its flow is Playing. Then I do nothing, so the five monsters beat the three heroes. I speed time up with "ts 4" and wait, with a generous 120-second limit, for FightingContinue(Clone) to show, then go back to "ts 1". Once that page is up, the flow should be Lose, and I assert that. Before clicking back_Map and HUD_RecheckQuitGame/OKBtn, I count level/leaveLevel requests so I can tell that a new one arrived. This is better than checking that any such request exists, because earlier steps in this fixture may already have sent one.

The test should pin down three things. There must be a new level/leaveLevel request. Its "completed" field must serialize as "false". The player must end on MainPage with LevelInfoPage on top. If the game currently returns to RaidsPage after this path, the navigation in the other files needs changing so the test passes. The server log is read under its lock, as elsewhere.